When a video is paused in one of the players and a different video is then chosen, pressing Play resumes the old paused video instead of playing the new one. Play should continue the current video only when it is still the one selected and the player has not stopped it. Otherwise it should start the chosen video fresh.

Right now the playlist player's AudioVideoPlay_Command calls mediaPlayer.Play() whenever playerState is Paused, and it never checks which video is paused. It only queues through LocalVideoPlay_Command when the player is neither playing nor paused. The editor's Play_VLC_MediaPlayer always queues the box's video and calls Play. The player goes on with a paused item before a queued one, so either way the selection is ignored. A player that is already Playing also does nothing in the playlist case. The fix is to remember which video each player was last given. Play then resumes only when the state is Paused or Playing and that remembered video equals the selected one. Otherwise it stops the player, records the new video and starts it.

I'll put that rule in one static helper, used by both the playlist view model and the editor box, so the two can't drift apart. The editor also needs to track the player's state from StateChanged. Pause should only save LastViewedPosition when the paused video is the box's own. The full-screen goto should only move the player when the viewer's video matches. The test should pin down the rule itself. Paused or Playing with the same video goes on. A different video, a Stopped player, or NothingSpecial with no recorded video does not.